The item-counting methods in the inventory class use locals named num, num2 and num3. In CountItemTypesForMedal this is confusing because the names do not say which counter holds which item kind. The order of the variables also differs from the order of the checks, so it is easy to store the wrong total under the "carryitem", "berryitem" or "rideitem" property. I want the counters renamed so each says what it counts. Behaviour, return values and the properties written must not change. This is a readability cleanup only.

CountBerryType, CountCarryType and CountRideType each loop over table.Values. Each one counts entries whose cnt is above zero and which match a test: IsBerry(), an id from 140000 up to but not including 150000, or IsRide(). Each returns the count from a local called num. Renaming that local to count in all three is harmless and makes the intent obvious.

The real trouble is CountItemTypesForMedal. It declares num, num2 and num3, but the else-if chain fills them in the order carry range, then IsRide, then IsBerry. So num is the carry count, num3 is the ride count and num2 is the berry count. Each is then compared with propMgr.GetPropInt and written back with SetProp under "carryitem", "berryitem" and "rideitem". The current pairing is correct, but a reader has to trace it to be sure. I'll rename the three to carryCount, berryCount and rideCount. That makes each GetPropInt/SetProp pair self-checking. I'm keeping the else-if order. An item in the carry id range that also reports IsRide or IsBerry is counted only as carry, and an item that is both ride and berry is counted only as ride. So this method can differ from the standalone Count methods, and reordering would change medal results.

I'm not merging CountItemTypesForMedal with the three single counters. Their overlap rules differ, so merging would be a behaviour change, not a rename. The same rename pattern (num to dir) is being applied in a movement component, where the random direction feeds WantMove. Nothing outside these methods refers to the locals, so no callers change. A test would pin down the current results: a table with a mix of carry-range, ride and berry items, including some with cnt of zero. It should check each Count method's return value, and check that CountItemTypesForMedal returns true only when a stored prop differs and that it writes each total under the right key.